Comments in the controllers still carry internal planning tags such as "Fase 1", "Fase 4", "Fase 3b", "SPEC-007 T2a" and "ECP-BOOTSTRAP-003". Those tags describe the rollout in which a feature was built. They say nothing to someone reading the code today, and they go stale as phases are renumbered or forgotten. We want these comments to describe what each endpoint or section does, with no phase or ticket labels. Code behavior must stay exactly as it is.

In the Carta Porte controller, several comments still point back to the implementation plan. The class summary includes "Fase 1: validación de datos de documento para facturación". The section marker for GET /api/cartaporte/lista ends in "— Fase 4", and so does the one for GET /api/cartaporte/{id}/xml. The comment on POST /api/cartaporte/generar reads "Fase 3b (flujo completo, timbrado)". Nothing ties these numbers to anything in the codebase. A reader can't use them to learn what the endpoint does, and they suggest a sequence that no longer matters.

Where a phase label is the only leftover, I drop it and keep the rest of the comment word for word. Where the label wraps useful content, I keep that content. The generar line becomes "— flujo completo, timbrado", because "timbrado" tells the reader it signs the document. The summary keeps "validación de datos de documento para facturación". I don't rewrite the comments beyond that. The route, the XML description ("SIN timbrar (validación SAT)") and the notes on the ERP bridge stay as they are.

The same cleanup belongs in the other controllers that use "Fase N" or letter phases, ticket codes like SPEC-007 T2a and ECP-BOOTSTRAP-003, and the HelpDesk "Fase 26". For consistency, those files get the same treatment. Only comments change, so attributes, routes and logic stay identical, and no behavioral test applies. The only checks are that the project still builds and that a search for leftover "Fase" tags turns up only the ones left on purpose.